Dedicated-server multiplayer does not work end to end. A client that joins never registers properly, and its steering and throttle input never reach the server. A player who is shot down cannot spawn again. Ships and projectiles that the server removes can stay visible on clients. The goal is a full loop that works: a client joins, spawns, flies, is shot down, and spawns again.

The server's `RegisterPlayer`, `SendSteering` and `SendThrottle` RPCs take `NetworkMessageInfo` as their first parameter. Unity's RPC dispatch expects that argument last, as an optional trailing parameter. As a result, a client call that carries a name, yaw and pitch, or throttle and brake values does not match these methods. I could drop the parameter, but each handler uses `info.sender` to find the calling player, so I keep it and move it to the end.

When a player dies, `KillAPlayer` sends `Kill` to that client, but the server's `MPPlayer` record keeps its old state and its spent armor. The server therefore probably refuses a new spawn, or the next hit counts against zero armor. I set the state to `Observing` and reset armor to 100 there.

Puppets, and probably projectiles too, are network-instantiated. A plain `Destroy` only removes the server's copy, so I switch to `Network.Destroy`, both on disconnect here and in the puppet controller. I should check that every destroyed object actually has a NetworkView.

A test should pin down the whole sequence: a join is logged, the client spawns at a spawn point, flies away from it, is shot down by a second client, the server logs the death, and pressing B spawns the cockpit again.